Several Unity scripts compare boolean power-up and state flags against a local variable that is always true, such as `ud`, `boo` or `b`, declared just for that comparison. It reads oddly and hides what is being tested. The checks should read directly against `true`, with behaviour unchanged.

In `FixedUpdate` and `Update` this script declares `bool ud=true` and then tests `supPower==ud`, `magnetPower==ud`, `mulPower==ud` and `rocketPower==ud`. Because `ud` is never reassigned, each comparison is the same as comparing to `true`. The extra local adds nothing, and a reader has to go looking for it to be sure it is never changed. I am replacing each `==ud` with `==true` and dropping the declarations. I considered writing the bare flag, as in `if(supPower)`, but comparing to `true` keeps the edit purely mechanical and keeps the form the code already uses.

The same pattern appears in the apple, scooter and tunnel scripts with `boo` and `b`, so I am cleaning those up alongside. That includes the `SetActive(b)` calls and `rocketPower != b`, which becomes `!= true` so its logic stays the same. There is nothing to test here beyond confirming that the power-up timers and icons behave exactly as before.